The UI test scene makes some checks pass without testing anything. The bounce-bounds check only ever gets zero tween endpoints. The table-on-enable check works only because the test switches the table on by hand. Both should exercise real positions and the real level-failed flow.

Right now the scene builder puts the SetTweenBounceBounds object under the 400×80 "BounceParent" widget, and that parent sits at the menu origin. With that layout UpdateBounds produces a PositionTween whose from and to are both zero, so the test asserts zeros. A broken offset calculation would still give zeros and pass. My fix is to move bounceParent to (-300, -150, 0) and make the bounce object its sibling under menu instead of its child. Then the parent offset flows into the computed endpoints. The test can pin (300,0,0)→(-300,0,0) for horizontal and (0,150,0)→(0,-150,0) for vertical, which checks both from and to in each orientation.

The UITable with UpdateUITableOnEnable is created inactive under menu, and the test digs it out and calls SetActive(true) itself. I'll parent it under the fail object instead. That is probably the level-failed panel, so the table turns on through the game's own flow. The test should start a mission, call LevelManager.Instance.LevelFailed(), and then check that TableRow0..2 land at y = 0, -40 and -80. I still need to confirm that LevelFailed actually activates that panel.